Three monster screens misbehave after the first use. In the upgrade panel, if one level's growing row asks only for gold, the unused cost slots are hidden, and they stay hidden for the next monster even when that one needs iron. In the smithy, swapping the working monster lists the recipes again beside the old ones instead of replacing them. The heart's work panel fails to list a stored monster that has a mine buff, because nothing is highlighted yet. Each screen should show the current monster's data correctly, however many times it opens.

The upgrade panel fills consumableRequired one slot at a time. For each cost that is above zero (RoleGold, RoleIron, RoleMagic, RoleGem) it sets the icon and numRequired text. Slots a level does not use get hidden, and the new test relies on that: with iron and magic zeroed, slot 1 must be inactive. Nothing turns a slot back on, though. Once a gold-only level has hidden slot 1, the next monster's iron cost writes "100" into an invisible slot. I'll call gameObject.SetActive(true) inside each of the four cost branches, right where the slot gets filled. I could instead activate every slot up front, but then the existing hiding logic would have to run again afterwards. Activating a slot where it is used keeps each slot's visibility tied to the cost it shows.

In SmithyManage.OperationRpe, the code splits BuildinglistID and instantiates one item per product into recipeGrid. It never clears what is already there, so a monster swap, which reruns this, stacks a second set of recipes onto the first. I'll destroy every child of recipeGrid first. Destroy is deferred to the end of the frame, so I'll also call DetachChildren. Without that, the grid's layout and any child count taken in the same frame would still see the old items. Reusing the existing items would be leaner, but the product list can differ between buildings, so clearing and rebuilding is simpler.

The heart's work panel uses UpgradeMonsterItem in the Storage role. For a monster whose passiveSkill matches a buff, the item goes on to compare the buff against smithManage.highLightOperateRecipe. When the panel first opens through ShowHeart, no recipe is highlighted yet, so that reference is probably null. The item then throws and never finishes listing. I'll only take the buff branch when buffInfo2 exists and a recipe is highlighted. With nothing highlighted there is nothing to compare the buff against, so the monster should be listed plainly. I still need to check that highlighting a recipe later refreshes these items, so the buff marking appears then.

Edge cases: a level that costs nothing leaves every slot in its prior state, and only the hiding path decides that. A building with an empty product list still has its grid cleared. A monster without a passive buff already skips the branch.

The tests should pin each case down. J19 zeroes iron and magic on the level-1 row and opens Target's upgrade panel, where slot 1 must be inactive. It then opens Other's panel, where slot 1 must be active with "100". In the swap loop, the smithy case must hold exactly 3 RecipeItems after the swap. J22 gives Target Passive1 5001 and calls ShowHeart on mineralWorkManage. It expects no logged errors and two SmithyMonsterItems carrying building info.